The DDCostInvD document definition types GRARTICLEIDS and GRARTICLECATIDS as long integers, but both fields hold comma-separated lists of article and category IDs. A list such as "12,7,3" cannot be stored, so selecting several articles or categories fails. Both fields should hold text.

Right now the field definitions set GRARTICLEIDS and GRARTICLECATIDS to SAFDataType.mlng. The existing comment even points out the mismatch: the GRARTICLECTGR field between them is a 127-character msStr. These fields carry ID lists that get normalised and put into SQL. The code that normalises lists like " 12, 7,,3" into "12,7,3" works on strings, so a long-typed field can hold only one ID. I'll change both to msStr to match GRARTICLECTGR, keep them Required, and rewrite the comment so it states why they are text.

There is now a second FormatIDList in the class, and the older copy has to be wrapped in #If False so the partial class doesn't end up with two definitions. The new detail-cost routine probably reads these fields as lists too. The physical column type and the length limit probably need a check so they match the string definition. A test should save a document with several article IDs and several category IDs, read it back, and confirm the values come back intact.